Drawing a polyline in one of the fixed views (top, front, left, right) puts the new points in the wrong place. The clicked points should land where they appear on screen, and their depth along the viewing direction should match the depth of the point where the polyline started. Instead, the code holds the wrong coordinate fixed for each projection, so points jump off the plane they were drawn in. This matters most when the polyline starts at a raised or offset vertex. I want the fix pinned by a UI test that draws in each fixed view.

When a polyline is being drawn, the drawing code projects the cursor back into 3D. It then overwrites one coordinate of the result with the matching coordinate of the segment's start, `seg.Begin.Coord`. The switch over `currentView.GetProjection()` picks the wrong axis every time. `SideView` keeps z, `FrontView` keeps x and `TopView` keeps y, and the rotated variants are shuffled the same way. The axis that really points along the view is what the user cannot control with the mouse, so that is the one to inherit from the start. Top and bottom views should keep z, front and back should keep y, and side views should keep x. `Left`, `Back` and `Bottom` also need to fall into the same branches as their counterparts. Rewriting the switch so each case fixes its own depth axis is the direct fix. I see no reason to derive the axis some other way, because the projection enum already names it.

To cover this in a test, the `Mouse` helper has to reach points that are not on the z=0 plane. I'll add an optional `z` parameter, defaulting to 0 so existing callers are unchanged, and pass it to `view.Project`. Drawing tools probably track the cursor through mouse-move events, for example for the rubber-band segment. So the helper should fire `OnMouseMove` before `OnMouseDown` and `OnMouseUp`. That way the click happens where the tool thinks the pointer is. Other tests that use `Mouse` still need a look to confirm the extra move event doesn't disturb them.

The test needs a start point whose depth is nonzero on every axis, or a wrong axis could still pass by accident at zero. I'll build section A from (0,0) to (40,30) and raise its (40,30) end to z=20. Each polyline then starts at (40,30,20). For each view command, the test switches view, starts "Draw polyline", and clicks the start and two more points. The two points share the start's depth for that view: z=20 for top, y=30 for front, x=40 for left and right. A right click ends the polyline.

The assertion reads the vertices of the last section, rounds each coordinate, and checks that they equal the start, p and q in order. Rounding absorbs error from the pixel round trip through `Project`.